Coins never show up in the right lane during a run. Both the single-lane and dual-lane coin patterns only ever pick the left or middle lane. Coins should be spread across all three lanes. Separately, the cola-can scenery piles spawn yellow taxi cabs instead of cans. Both bugs make the level look wrong and limit where the player can collect coins.

In CreateCoinsNormal and CreateCoinsDualLane the lane is chosen with UnityEngine.Random.Range(-1, 1). The integer overload of Range excludes its upper bound, so this only ever returns -1 or 0, and lane 1 is never picked. The fix is to pass 2 as the max so -1, 0 and 1 are all possible. That keeps the float cast and the existing lane values that the ledge checks and the collision handling (lane1 == lane2) depend on. Switching to the float overload would give fractional lanes, so I won't do that. With three possible values, the dual-lane collision branch now has to move lane2 sensibly in all cases. I still need to check what it does when lane2 is 1.

In the cola-can loop, CreateSceneryForCell is passed Obstacles.SceneryYellowCabPrefab, which looks like a copy-paste slip. It should use SceneryCokeCanPrefab, and I need to confirm that field exists and is assigned. A test should check that, over many draws, all three lanes get picked, that the two dual lanes never end up the same, and that the can loop spawns can objects.